In the realtime quote subscription code, the local variables in the reply-handling loop and in the dictionary merge helper have meaningless numbered names such as data1, keyValuePair1 and keyValuePair2. This makes it hard to tell which loop walks securities and which walks quote fields when reading or reviewing the merge logic. Please give these locals descriptive names, with no change in behavior, so the code reads clearly and future edits are less error-prone.

Two spots are unclear. In the reply handler, the list of ResponseSpecificMataData items taken from resultResult.Value.Data.Data is bound to data1 and then iterated, and each item's code is split into the two Security parts. In the merge helper, the outer loop over mergedData walks Security-to-field-dictionary pairs. For a security missing from data it copies the whole dictionary across. Otherwise an inner loop copies each QuoteField value into the existing dictionary, overwriting on key collision. Both loop variables are named keyValuePair with a numeric suffix, so a reader has to check the declared types to see which level is which. I'll rename data1 to replyItems, the outer pair to securityEntry and the inner pair to fieldEntry.

I'm keeping this a pure rename. The early returns when either input is null, the TryGetValue branching and the overwrite semantics all stay as they are. Restructuring the merge with LINQ or extracting helpers would be tempting, but it would mix a behavior risk into a readability change. The names are local to their methods, so nothing outside needs updating. I'll still confirm the new names don't shadow anything in the enclosing scopes, such as the data parameter in the merge helper. No new tests are required. If merge tests exist, they should keep passing unchanged: a new security gets added whole, and an overlapping security gets field-level overwrite from mergedData.